The section value of the `MementoItemUnit` enum shares its name, `MementoItemSection`, with the section class. This makes every check against it read ambiguously. The enum value is to be called `MementoItemUnit.MementoSection`. All code that tells sections apart from plain items should use that name, and mementos should still round-trip unchanged.

Here, both the memento-to-COM conversion and the recursive `CreateMementoCollectionForCom` walk the items. Each compares `Unit` against `MementoItemUnit.MementoItemSection`. On a match it builds a fresh `gen.MementoItemCollection` and recurses on the value cast to the `MementoItemSection` class. That puts the enum value and the type of the same name side by side in one condition-and-cast, which is hard to read. It is probably also a trap wherever a member and a type can collide. I am renaming the enum value rather than the class, because the class name is used far more widely, from building sections to casting values. This file only needs the two comparisons updated.

The rename breaks every other place that names the old value, so those still need a look across the project. I am not keeping the old name as an alias: that would leave the ambiguity in place. Tests should pin down that an item added with `AddSection` reports `MementoItemUnit.MementoSection` after an `XmlSerializer` round trip. That should hold for nested sections and for an empty section, and scalars should keep `MementoItemUnitScalar`.